Calling Equals(null) on the WSIssueManager client wrapper, and on the other generated web-service client wrappers, throws a NullReferenceException instead of returning false. Equals should follow the usual .NET contract, so that a null comparison returns false and collections or lookups holding these objects don't crash.

In WSIssueManager.Equals, the reference check `this == o` only catches the case where the argument is this same instance. A null argument gets past it and reaches `o.GetType()`, which dereferences null and throws. The doc comment even says a null o throws. The same pattern shows up in the sibling wrappers: WSLanguage, WSLanguagePair, WSFilterConfiguration, WSLicenseManager, WSNumericLicense, the Exchange results, WSLink, WSMimeType and others. So I'm fixing all of them the same way, not just this file.

The smallest fix is to put `o == null ||` in front of the existing type comparison, so null falls into the existing `return false` branch. That keeps each method's shape and its exact-type semantics. Switching to an `is` check would quietly change how subclasses compare, so I'm not doing that. I'm also not touching the equality logic itself, which still treats any two non-null data objects as equal. The doc comment needs updating to say a null o returns false. A test should assert that Equals(null) returns false without throwing, and that equality against itself and against another instance behaves as before.